Several tests need to run on the clock of a zone east of UTC. Today each one copies the same TZ save, set, clear-cache and restore boilerplate inline. That duplication is easy to get subtly wrong when restoring the machine's zone. Tests should share one way to do this.

At least two tests repeat the same block today: ALocalTimeFromATimestampGivesItBackOnAClockEastOfUtc in HelperTests and J27 in QuestTests. The block reads TZ, sets it to Asia/Tokyo, calls TimeZoneInfo.ClearCachedData, runs the assertions, and in a finally restores the old TZ and clears the cache again. Each copy has to remember both the restore and the second cache clear, or later tests run on the wrong zone. I am moving this into one internal static helper on JobTestBase that takes an Action. Making it internal and static lets HelperTests call it by type name, even though it does not derive from JobTestBase. QuestTests does derive and can call it directly.

Edge cases: the saved TZ may be null, and setting the variable back to null removes it, which is what I want. The finally still has to run when an assertion throws inside the lambda. These tests already cover the behaviour, so they only need to keep passing.